In the detail-row mapping for e-invoice items, two local variables have meaningless names. One, `bareDot2`, holds the item description. The other, `measureCho`, holds the unit-of-measure ID. Their names make the truncation logic hard to read and review. They should be renamed to say what they hold, and the behaviour must stay exactly the same: descriptions are still capped at 300 characters and measurements at 5.

Right now the loop reads `detRow.ItemRemark1` into a local called `bareDot2`. It sets `EInvoiceItemDescription` to that value when its length is 300 or less, and otherwise to its first 300 characters. It then reads `detRow.AcStockUOMID` into `measureCho` and does the same for `EInvoiceItemMeasurement` with a limit of 5, so "CARTON" becomes "CARTO". It is unclear why these names were chosen, and they say nothing about the data. A reader has to trace each one back to its source field to follow the lines that cut the values down. I'll rename them to `itemDescription` and `itemUOM`, which match the target properties and the comments above them.

This is a pure local rename. Both variables are scoped to this block, so I only need to update each declaration and its uses in the ternary three lines below it. Nothing else in the file should reference them, but I'll do a quick search to confirm. I'm not changing the null handling. The existing comment already notes that ItemRemark1 must not be null because its length is read, and the same dereference happens for the UOM ID. Existing tests, if any, should pass unchanged. The cases worth covering are a 301-character remark becoming 300 characters and "CARTON" becoming "CARTO".